The bag bob reset puts the bag and fish in the wrong place when the scene is not at the origin, or when bobbing is done in local space. In world mode they snap back to positions that ignore where the scene sits. In local mode the "has it been moved away?" check is skewed, and the rotation is restored in world space. Resetting should return both objects to their true rest pose in either mode, and the icon lookup should not fail on an unparented bag.

Right now the world-space branch of the InSceneNow check compares transform.position against _originalBagPos plus scene.transform.position, so the stored positions are probably scene-relative. The restore, though, assigns _originalBagPos and _originalFishPos directly to world position, dropping the scene offset. The check and the restore disagree, and the objects snap to the wrong spot whenever the scene is not at the origin. The local-space branch has the opposite mismatch. Its check adds scene.transform.localPosition to _originalBagPos, yet the restore writes _originalBagPos straight into localPosition. Rotation is always restored through transform.rotation, even in local mode, where the stored value is probably a local rotation. I still need to check where _originalBagRot and _originalFishRot are captured to confirm that.

The fix is to make each space consistent. World mode adds scene.transform.position on restore for both bag and fish and keeps world rotation. Local mode drops the scene offset from the check and restores localRotation. I am keeping the two-branch shape rather than converting everything to one space, because capture already depends on BobSpace.

Separately, when the bag has no AnimatedIcon of its own, the lookup dereferences transform.parent without checking it for null. It now guards against a null parent, so a root-level bag with no AnimatedIcon of its own just gets no icon.

Tests should cover reset with the scene offset from the origin in both spaces, fish present and absent, a rotated parent in local mode, and a parentless bag.